A screen opened from a parent screen should keep the help type it takes on its first load. Today the guard meant to record it only once never holds, so a later request made after a help task can turn a screen that was not opened as help into a help screen. Its `ttype` should stay as first set.

Each of these screens copies `SCT_LASTTASK_TYPE` into its own `ICT_HELPTASK_TYPE` when it has an `ICT_PARENTILBO`. The comments say this should happen only while the screen's own value is unset. The "is it unset" check, though, reads `ICT_HELPTASK_TYPE` from the session context, while the write goes to the screen's context. The session value is probably never set, so the check always passes. Whenever the last task is "HELP", the screen's stored type is overwritten, and the first value is not kept.

The fix is to read the same key from the screen itself: `GetContextValue`, or `this.GetContextValue`, instead of `context`/`objContext.GetContextValue`. I could write the value into the session as well, but that would leak one screen's state to every other screen. So the read moves, and the write stays where it is.

The same pattern appears in several hub screens, including the branch that copies without testing for "HELP". All of them need the same change. Whether the "not help" case gives `ttype` "NOTHELP" through that branch, or through some other path, still needs a look.

The test should cover both orders on the same screen. In the first, the last task is "HELP" on the first load and not on the reload. In the second, it is not "HELP" first and is "HELP" on the reload. In both cases, `ii/@ttype` must keep its first-load value.